The time between RSSI readings comes out zero or negative; for example, readings 3 s apart report -00:00:03. It should be the positive elapsed time. Also, the shared record of which Bluetooth addresses are disconnecting can be read and changed from different threads at once, so those lookups and updates need to be made consistent.

In the Rssi setter I store the new value and take a fresh UtcNow. Then I set RssiTimeSpan to the previous _rssiReceived minus that new timestamp, and only after that overwrite _rssiReceived. The order of those steps is right, but the subtraction is backwards, so anything reading RssiTimeSpan sees a negative span. I only need to swap the operands to current minus previous and update the comment to match. The first reading will probably still produce a large span measured from whatever _rssiReceived starts as, and a shifted clock could still give a negative value. A test should set Rssi twice with a short wait between them and assert the span is non-negative and about the same as the wait.

IsDisconnecting and SetDisconnecting are static and work on the shared Disconnecting collection without any synchronization. BLE callbacks probably come in on different threads, so a concurrent Add or Remove during the Any enumeration can throw or corrupt the collection. Switching to a concurrent collection would change the field's type, and other code may depend on that type, which I'd still need to check. Taking a lock on Disconnecting in both methods is the smaller change. Any other code that touches Disconnecting directly needs a look too.